The attempt-period code uses `periodStart` for the later date and `periodEnd` for the earlier one, in the attempt repository, its interface and the exam controller. Anyone reading or calling these methods can easily pass dates backwards. The names should match their meaning, and which attempts are selected must not change.

In `GetAllAsync` the filter keeps attempts with `CreatedBy >= periodEnd` and `CreatedBy < periodStart`. So `periodStart` is really the upper bound and `periodEnd` the lower one. The controller works the same way. It sets `periodStart` to tomorrow and `periodEnd` to `periodInDays - 1` days before today, then filters between them. The logic is correct. Only the names are swapped, and that invites mistakes.

I will rename so that `periodStart` is the earlier date and `periodEnd` the later one, in the controller, the interface and the implementation. In `GetAllAsync` I will keep the positional order: the third argument stays the upper bound and the fourth the lower bound. The signature then reads `periodEnd, periodStart`. Because of this, positional callers keep working unchanged. If I swapped the order, every caller would silently invert its window. Callers that use named arguments would now bind the other way, so I still need to search for them.

A test should check the boundaries stay the same. In the repository the lower bound is inclusive and the upper exclusive, the excluded attempt id is left out, and attempts with a profile result are skipped. In the controller both bounds are inclusive.